When the HTML converter runs on a machine whose culture uses a comma as the decimal separator (German or French, for example), the sizes and positions it writes for shapes, images and floating elements come out like "12,50pt" instead of "12.50pt". Browsers and CSS parsers reject those values, so drawings lose their width, height and offsets and the layout breaks. The same document should produce the same valid dimension strings whatever the current culture is. Output should always use a period as the decimal separator, and the two-decimal "pt" format should stay as it is.

In the drawing and shape code of HtmlDocxConverter, every length is turned into text with an ordinary interpolated string such as $"{width:0.00}pt". This covers the svg width and height taken from Transform2D extents, the inline and anchored element width and height, the absolute left and top taken from SimplePosition, and the fallback branches of the horizontal and vertical alignment switches. Interpolation formats through the current culture, so on a de-DE or fr-FR thread the "0.00" format produces a comma. The text goes straight into SetAttribute as a CSS length, and a comma there makes the value invalid.

I want these strings to be culture-invariant and nothing else about them to change. FormattableString.Invariant fits well. It keeps the interpolation syntax and the "0.00" format exactly as written, and it is a small, clearly local change at each call site. I could call width.ToString("0.00", CultureInfo.InvariantCulture) and append "pt", or add a shared helper that builds pt strings. Either works, but a helper means settling its name and where it lives for what is a formatting-provider fix. Setting the thread culture around the whole conversion would affect callers in ways I don't control. So I wrap each site as it stands.

The literal branches in the alignment switches, the "0%" values for Outside, Inside and Bottom, contain no numbers and don't need to change. The "absolute" position value doesn't either. The values are nullable doubles unwrapped by pattern matching (is { } width), or plain doubles that default to 0, so the formatting itself sees only concrete numbers. Negative offsets format the same way under the invariant culture, with a leading minus sign. Thousands grouping isn't an issue because "0.00" contains no group separator.

I should search the rest of the converter, and its base class if it has similar code, for other culture-sensitive interpolations that write CSS or attribute values, for example font sizes, margins and border widths. Any that turn up probably need the same treatment. I'll fix only what I can confirm.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, convert a document that holds an inline image, an anchored image with a fractional offset, and a shape, and check that the width, height, left and top attributes read like "12.50pt" with a period and no comma. It should restore the culture when done. Running the same check under the invariant culture confirms the output doesn't change there.